The block extractor in the stream processor works, but its local variables have terse, unclear names such as `st`, `en`, `arr` and `top`. Someone reading the start/end marker handling or the matcher's backward walk has to decode them to follow the logic. I'd like these locals renamed so the code reads as it behaves. Nothing the code does, nothing it emits and no public API should change.

Right now the per-byte handler calls `_startFinder.Find(b)` and `_endFinder.Find(b)` and stores the results in `st` and `en`. It uses them to switch `_writing` on, to reset the buffer to the start pattern, and then to switch writing off and raise `OnDataReady` with a copy of `_buffer` held in `arr`. In the finder, `top` holds `Math.Min(_maxMatch + 1, _length - 1)`, which is where the downward loop over `_matches` begins. None of these names tells the reader what the value means. I'll rename them to `started`, `ended`, `buff` and `firstMatch`. The first two read naturally in `if (started)` and `if (ended && _writing)`. `firstMatch` names the index the backward walk starts from, and the existing comment about reading `_matches[i - 1]` before it is overwritten still fits.

This is a pure rename. Every use is a local inside its own method, so no other code needs to change. The only risk is missing one use, and the compiler would flag that. The order of the start and end checks stays as it is, because the end check must still run after the start reset on the same byte. The copy still happens only when `count > 0`. Current tests should pass unchanged. A useful test to keep is the "aab" fed "aaab" case from the comment, plus a stream whose start and end markers overlap or sit next to each other, to confirm the emitted block is the same before and after the rename.